The shared test helper that launches the game as a returning player and waits for the main screen is called `World.Main()`. In C# that name reads like a program entry point. A reader skimming a test cannot tell what it does, and the toolchain may treat it as an entry-point candidate. The helper should be called `World.MainScreen()`, which matches what it does and what its doc comment promises. Every test that uses it should call it by that name. Behaviour must not change: the same launch, the same wait, and the same returned root object.

The `World` helper has a static method `Main()`. Its summary says it launches as a returning player and waits for the main screen. It calls `Start(true)`, runs the engine for 2.1 seconds, and hands back a root `GameObject`. Many tests open with it. Some only call it for the side effect, like the boot check that then asserts 3000 gold and finds `mainUI` and the `Plane101` under `PlayerShow`. Others keep the result: the screen-manager test stores `root`, and the settings test pulls the `AudioSource` components from it.

The trouble is the name. In C#, a static method called `Main` is the convention for a program entry point. Any reader, and possibly the compiler or tooling, reads it that way. This one returns a `GameObject` and is not an entry point. The compiler probably flags it as a method named `Main` with the wrong signature. Even if it doesn't, a line like `World.Main();` at the top of a test says nothing about what state the world ends up in. The tests talk about "the main screen" all through their names and comments, such as `MainScreenOpensScreensWhoseBackButtonsReturnToIt`, so naming the helper after that state fits.

I could leave `Main` in place and add `MainScreen` as a forwarding alias. That would keep any other callers compiling. But it keeps the misleading name around, and the entry-point confusion stays. Callers would also have two spellings to pick from. The helper is test-only, so a plain rename across the test suite is cheap and leaves one clear name. Other names would also work, like something mentioning "returning player" or "launch". But the doc comment already frames the result as reaching the main screen, and that is what the assertions check afterwards. So `MainScreen` it is.

The body stays exactly as it is. Same `Start(true)`, same run time, same return value. Only the identifier changes. That matters for the call sites that use the return value, like `World.MainScreen().GetComponentsInChildren<AudioSource>()` in the settings test and `GameObject root = ...` in the screen-manager test. They must keep getting the same root. One call sits inside a `try` block entered right after `Console.Out` is swapped to capture the log. The rename must not move it out of that block, or the log would miss the launch.

Every caller has to change with it. That covers the start tests here: boot, screen manager, messages, main-screen buttons, plane switching, ship and pet, gold bar, settings, upgrade menu, quit dialog, and the pause logging test. It also covers the rank menu test and each payment test that opens on the main screen: pay answer, buy gold, gold supply, buy plane, tyrant menu, daily gift, buy bomb, parse, and revive. I should search the whole project for `World.Main(` to be sure none remain. Other helpers in `World` might call `Main()` internally, and that also still needs a look. A leftover call would fail the build, which at least makes any miss obvious.

No new test is needed, since nothing behaves differently. The existing suite is the check. It should compile with no remaining reference to the old name, and every test that starts from the main screen should pass unchanged. In particular, the boot test's gold count and `mainUI` lookup, and the settings test's audio assertions on the returned root, should still hold.